The gem currency sits on a player option named `PlayerRank`. That name says rank, not currency, so code that sends, checks, deducts or rewards gems reads as if it changes the player's rank. The field should be renamed across the project so the name states that it holds the player's gem balance, making currency code easy to follow and hard to misuse.

Right now the gem amount lives in `GameContext.Options.PlayerRank`. In the item revive path of `ItemMakerPanel`, the code copies it into `request.gem` on `Send_Msg_C_ItemRevive`. After `LoginNetwork.Send`, it subtracts 1500 from it locally and then fires `EVENT_UpdateMoney`. Nothing about a rank is involved, so the only fix needed is to rename the option to `GemBalance`. I am not adding a wrapper or an alias property, because keeping both names would let `PlayerRank` linger.

Since this is a rename, every use has to move together or the build breaks. That covers the purchase checks in `ChestPurchasePanel` and `ItemInfoPanel`, the alchemy, quenching and revive paths, `MakingPanel`, `AttrChangePanel`, `SkillUpgradePanel`, `MakeSetItemPanel`, the mission reward in `MissionManager`, `MainMenuPanel`, and the `ModeTests` assertion. The serialized save key behind `Options` probably needs a check so that existing balances still load. The existing test should still expect 4000 gems after the defense mode selection, and this file's revive path still deducts 1500.